The GPU stress test writes its launch settings into shared memory through accessors named only by slot number (parameter 3, 5, 6, 8, 9, 10, 13). It extracts its renderer from an anonymously numbered binary resource. A reader cannot tell which slot carries resolution, full-screen, error detection, shader complexity, card id or sensor count, or which archive is the GPU one. The setup code should read by meaning, with no change in behaviour.

Before the renderer process starts, the start path writes ResX, ResY, the error-detection and full-screen flags, ShaderComplexity and GraphicCardId, each cast to ushort, into numbered parameter setters. FpsLimit already goes through a named property. The sensor loop writes each reading and then stores the count through SetClampedParameter13. ExtractResources unpacks ResourceAccessor.BinaryResource2. All of this works, but the only way to match a slot to its meaning is to cross-reference the layout struct by word offset. That makes mistakes likely.

I am renaming the fields in the layout record and their accessors in the shared-memory class so that each name states what the slot holds. I am also giving the resource properties descriptive names. This is better than adding comments next to the numbered calls, because comments drift and the numbers would still be what the compiler checks. The struct must keep the same order and size, because the renderer reads it by position. Only the names change. The casts stay as they are, and so does the documented truncation of values outside 0 to 65535. For the sensor count I need to check that the new SetSensorCount keeps whatever clamping the old "Clamped" setter did, so that the rename changes nothing. The other resource consumers, the CPU stress runner and the Linpack extraction switch, move to the new property names at the same time.

A test should pin the field offsets of the layout record so a rename cannot reorder them. It should also check that each setter writes to the expected offset, and that the GPU archive still extracts to the same folder.